For a receiving (REC) batch, the Show Orders screen does not show the delivery slip correctly. It should read "Packing Slip" followed by the server's PROFORMA_REF (for example "Packing Slip PS-77"), so operators can match incoming goods to the supplier's paperwork.

When a REC batch comes back from the server, this code reads BATCH_NO and PROFORMA_REF from the Result node. It then adds a row to BatchTable: the batch number, then the six values in vVal. Today PROFORMA_REF goes into the second value slot, right after "REC", and the third slot is an empty string. The comment says the proforma should be the reference column. The form that builds labDelSlip probably reads the third slot, so it gets the empty string. The fix is to swap the two: the empty string goes second and PROFORMA_REF goes third.

I'd rather fix where the row is written than teach frmShowOrders to look in the second slot for REC batches. Other batch types probably fill these slots in the same order, and one reader shouldn't need a special case. I still need to check whether anything else reads the second slot of REC rows and expects the proforma there. The Show Orders test should check that labDelSlip reads "Packing Slip PS-77".